On the YclsPage screen, the next special-reward stage shown is taken from the wrong list. Each mode (attack or defence) reports the upcoming reward stage from the other mode's stage list, so players see the wrong target. Each mode should use its own list.

In this block I look for the nearest stage with a specific reward. It is the first entry whose pve_item_id is greater than max and at least id, with is_specific_reward equal to 1. The comment says the lists are sorted by pve_item_id in Initialize, so Find returns the closest qualifying stage. The problem is which list each branch searches. The first branch searches ListAtk and the else branch searches ListDef. That is the reverse of what the branch condition probably means, so each mode reads the other's stage data. The fix is to swap them: the first branch searches ListDef and the else branch searches ListAtk.

I keep the predicate and the null check on data as they are. Only the source list is wrong. Rewriting the condition around the lists instead would be a bigger change for no gain. I should still confirm that the condition above truly selects the defence case, and check other places in the file that choose between ListAtk and ListDef. A test should check, for both modes, that the returned stage comes from that mode's own list. It should also cover the case where no later reward stage exists, so data stays null.